When a level element has message options enabled, the generated MQL4 does not compile. The message-building lines for the "this value" and "last error" options produce a StringConcatenate call with a stray trailing comma and newline inside the argument list. The send-notification counter is also declared as a global string but compared against a number. Generated experts with messages should compile cleanly. The counter should be a proper integer global so the per-message notification limit works. The build test should cover a system with messages enabled.

In the message generator, the CheckBoxThisValue and CheckBoxLastError branches append text to the message variable by emitting StringConcatenate(msg, value, followed by a newline and then the closing parenthesis. That leaves an empty trailing argument, which MQL4 rejects. The fix is to close the call right after the value. The Print line that follows each branch already uses the bare value and stays as it is.

The notification counter is made through GetVariableName. According to its summary, that helper registers every name it produces as a global string dependency. The generated code then tests whether counter is less than notificationCount, which compares a string against a number. I could add a type parameter to GetVariableName. That would widen a helper whose whole contract is string variables, and the counter is the only exception. So for the counter I get a fresh numbered name from Mql4Utils.GetNextName and add my own Mql4Variable dependency to m_dependencies, built from a dtoVariable with DataType "integer", Type "variable" and VarType "global". The dtoVariable needs a non-null ElementGuid, so I give it a new Guid. Because the name is still fresh for each call, the limit still holds per generated message. I also drop the counter from the GetVariableName summary.

The build system test should add a SendMessage and a ThisValue message to the "level" variable before the build runs. It should then assert that the output contains the closed concatenation of the DoubleToStr value followed by a Print. The OnTick order check must look for Print("") specifically, because the new Print lines would otherwise match first. That the .ex4 file exists shows compilation succeeds.